Two faults need fixing in the data access provider. First, when a provider is asked to begin a transaction and that fails, for example because an isolation level is not supported or the transaction cannot be registered, the connection it just obtained stays open with nothing left to own it. Repeated failures can exhaust connections. A failed begin should leave no connection behind, and the original exception should still reach the caller. Second, text cut off at a "[!" marker loses its last real character when no space comes before the marker. Only the marker and any whitespace before it should be dropped.

The text trimming helper finds "[!" and, when the index is greater than zero, keeps `Substring(0, nParenIndex - 1)`. That quietly assumes exactly one space sits before the marker. With "Name[!x]" it returns "Nam". With several spaces before the marker it leaves trailing blanks. I want to keep everything before the marker and then trim trailing whitespace, so all three spellings give "Name". The `> 0` guard stays as it is, so a marker at position zero still returns the text unchanged, just as it does now.

The three `BeginTransaction` overloads each call `GetConnection().BeginTransaction(...)` inline. The connection is passed to the transaction pool only after `TransactionInfo` is built and `TransactionPool.Add` succeeds. If any of those steps throws, the open connection is unreachable and never released. I'll hold the connection in a local, wrap the begin, construct and add steps in a try/catch, call `ReleaseConnection(connection)` in the catch, and rethrow with a bare `throw` so the stack trace survives. A finally block won't do, because on success the transaction must keep its connection open. The catch belongs after `GetConnection` rather than around it, because if getting the connection fails there is nothing to release. I keep the three overloads parallel rather than folding them into a helper. That keeps the fix narrow, since the overloads differ in isolation level and timeout arguments.

One edge case: if `TransactionPool.Add` throws after the database transaction exists, releasing the connection should also end that transaction. I need to check that `ReleaseConnection` really closes the connection for this provider and doesn't just return it somewhere that keeps the transaction alive. `_transactionId` is assigned only when `Add` returns, so a failed begin leaves it unchanged. `ValidateNoActiveTransaction` should therefore still pass on a retry, though that depends on how it checks and is worth confirming.

Tests should pin these points down. A begin that is forced to fail, such as with an unsupported isolation level, must leave the connection closed, must rethrow the original exception, and must allow a later begin to succeed. For the trimming helper, "Name[!x]", "Name [!x]" and "Name   [!x]" should all yield "Name", and text whose marker is at index zero should come back unchanged.